When updating a user's details in PGAdmin, a failure in the stored procedure call (a constraint violation, a timeout, bad data) leaves the shared admin database connection open. Later operations that try to open it again then fail, and the admin tool has to be restarted. The connection should be closed whether or not the update succeeds.

The update path builds the query "Exec stp_UpdateUserDetails @UserId,@GroupId,@CustomerId,@CustomerAccountNo" and points Main.cmdPGAdmin at the shared Main.connPGAdmin. It opens the connection, clears the parameters, adds userid, groupid, customerid and customeraccountno with AddWithValue, and calls ExecuteNonQuery. Only after that does it close the connection. If ExecuteNonQuery or anything before it throws, the close never runs. The connection object is shared through Main, so it stays in the Open state. The next Open on it probably throws because the connection is already open, and one failure then spreads to unrelated screens.

I'll wrap everything after the Open call in try/finally and close the connection in the finally block. Open stays outside the try. If Open itself fails, there is nothing to close, and calling Close there could hide the original error. A using block isn't suitable because the connection is a long-lived shared object and must not be disposed. I'm not adding a catch, so the exception still reaches whatever handles it around this block, and the success message box is skipped as before. Other places in the project that use Main.cmdPGAdmin the same way probably need the same treatment and are worth a look. A test should force the procedure to fail and then check that connPGAdmin.State is Closed and that a following open succeeds.